Several profile handler jobs give wrong results. Asking for a game's top1, top2 or top3 returns the name of an object type instead of the score. After the active profile is removed, the handler keeps acting on that profile's data. A failed buddy load leaves the previously loaded buddy in place. Two buddies whose files have not yet arrived can be given the same file name. Each of these should behave correctly: real scores, no active profile until one is chosen, no stale buddy, and distinct buddy file names.

In GetGameData, the "top1" to "top3" branches return gameInfo.top3[i].ToString(). The entries in top3 are objects that carry a score, not plain numbers, so the caller gets the object's default text. I need to read .score on each entry before converting it, which matches how other callers probably expect a numeric string. After the profile list is written again with WS_ProfileIO.WriteProfileXML, m_Profile still refers to the profile that is gone, and m_iActiveProfileIndex points into a list that has shrunk. I reset both: a fresh empty Profile (its m_name is null, so WriteSingleProfile will not write it out) and index 0, so that nothing is active until a profile is selected or created. Callers that assume a named active profile right after a delete still need a look.

When a buddy profile fails to load, the code only logs an error and leaves m_BuddyProfile as it was. Anything that reads it afterwards then shows the previous buddy's data. Setting it to null on failure makes the failure visible, although code that uses m_BuddyProfile should probably check for null.

For a new buddy's file name, the loop only checks whether a buddyNNN.sav file already exists in the profile's folder. A buddy whose file has not arrived yet has a name but no file, so the next buddy gets the same name and one file overwrites the other. Checking m_Profile.m_buddies for a matching filename inside the same loop condition fixes this with the least change. Keeping a separate counter would drift once files are deleted. Tests should pin down that top1 returns the stored score after a restart, that nothing is active after deleting the active profile, and that two pending buddies receive different file names.